After a successful sign-in, the signed-in app (the menu and everything under it) is shown as a modal over the login or landing page. The login screen therefore stays underneath, and other flows that show a page through the app's main page do not land correctly. For example, an expired session should lead back to sign-in, and a push notification tapped while asleep should open its page on resume. The signed-in app should become the app's root page instead.

Right now every login-success handler, plus the "Home" menu case, calls PushModalAsync with a new NavContainer over Application.Current.MainPage or over the login page itself. NavContainer is a NavigationPage that pushes m_Menu onto itself, as its comment about callers pushing it over the login page explains. So the signed-in app is a modal layer, and the old page is still the real MainPage. Anything that later sets or inspects MainPage probably fights with that hidden modal. Re-entering "Home" also stacks another modal on top.

I'll make NavContainer own the switch. It builds a NavigationPage rooted on m_Menu, applies the bar colours, and sets Application.Current.MainPage to it. The Pushed handler and the Courses lookup on the navigation stack must then refer to that page (conseal), not to this. All callers, in this file and the menu, shell and LanlaLia app files, then just construct NavContainer. That keeps call sites small, but it relies on a constructor side effect, and the constructor must still run on the main thread, which the existing BeginInvokeOnMainThread wrappers ensure. Tests should pin down that a server-expired session ends on Landing with a "session expired" alert, that a notification tapped while asleep opens MessagesPage on resume, and that sign-in still reaches the menu.